Several gameplay scripts use throwaway local names that hide what the values are. In the guard NPC there is `tt` for the loaded UI atlas, `a` for the punch sound clip, and `dexterPosition` for something that is really a height offset added to Dexter's position before the line-of-sight raycast. The movement, stalk and skidmark code has the same problem. Readers have to trace each use to understand it, and one name points them toward the wrong meaning. I want these locals given descriptive names, with gameplay, audio and detection behaviour left exactly as it is today.

In NPCGuard, the setup code loads the "Atlas/PersistentScenes_01" texture into a local called `tt` and pulls the inject button's normal and down images from it. The detection loop picks a vector of (0, 1.8, 0) when Dexter is in Stealth and (0, 0.4, 0) otherwise. It adds that vector to Dexter's transform position to aim the raycast. Calling it `dexterPosition` is misleading, because it is only the vertical offset and not a position. In Hit, the random punch clip is stored in `a` and played on the SFX layer when it is not null.

The fix is a plain rename with no change in logic. The names become `atlas`, `dexterHeightOffset` and `hitClip`. I am not pulling the offset choice into a helper or a field, and I am not inlining the clip lookup. Either would change more than naming, and the goal here is a change a reviewer can check at a glance. Each of these locals is scoped to a single method or block. So the only risk is missing one use, and a missed use is a compile error rather than a silent behaviour change.

The same pass covers the other files. In the walk and run behaviours, `pos`/`pos2` become forward and side steps. In StalkManager, the nearest-guard search uses a clear name for the running minimum and drops the redundant `b` copy. The 0.2f constant there is named for what it actually times: the delay before movement comes back, not damage. In Skidmarks, the two `MarkSection` locals get current/last names. There is no new behaviour to test. The existing play-through is the check: raycast aim heights, the hit sound, the button images and the nearest-guard choice should all work as before, and everything should compile cleanly.